Deleting a region from the region list in the platform admin does not work yet. The region and its countries or states should be removed together, so that no location rows are left pointing at a region that no longer exists.

Today the services class has no way to remove a region or its entries in region_location. Locations reference the region through region_id. If I drop only the region row, the location rows are left orphaned, or the delete may be refused if there is a foreign key; which one happens still needs a look at the schema. So I need two data operations, and the caller, probably the region list's delete handler, has to run the locations delete first and the region delete second. I'll keep them as two plain SQL statements through DataAccess.Execute rather than loading RegionLocation entities and deleting them one by one. A region with no locations is a normal case, so the locations delete returns true whatever the row count. The region delete returns whether a row was actually affected.

The list page's delete link has to be wired to call both methods. Ideally they also run in one transaction; I still need to check how the other services handle that. The test should add a region with one country, confirm it has one region_location row, post back the delete, and then assert that the region is gone from the list and that both the region and region_location counts are zero.